The pie mixer never builds a scent command for the last cartridge tube, and never plays it. One of the device's scents is therefore silently missing from every mix. Every tube the device reports should be set up and played, the last one included.

In the setup path, PieMixer sizes odorantCommands to DeviceStatus.instance.tubeData.Length. But the loop that fills it stops at Length - 1, so the final slot stays null. PlayScent has the same bound when it reads each tube's sMaxT to compute maxTPercent, so the last tube never gets a play step either. This is an off-by-one error: the array is sized correctly, but both loops use a strict less-than against Length - 1. I'll make both loops run to Length. Shrinking the array instead would only hide the problem and keep dropping a scent.

With the wider loop, odorAssets[i] has to hold at least as many entries as tubeData. If it is shorter, the last index will throw. I need to check how odorAssets is populated, probably through serialized scene data, and whether the last tube's sMaxT and maxValue give a sensible percent. A test should confirm that every entry in odorantCommands is non-null after setup, and that PlayScent handles the last tube index.